Opening a user in user registration sends that user's stored password back to the page, decoded to plain text, and the billing-counter listing also carries the password. Password fields should come back empty. Saving an existing user with the password left blank should keep their current password.

Right now GetUserByID fills obj.Password with Security.Encryption.Decode of the stored value, and the billing-counter loop copies the raw Password column. Both should return string.Empty. Once they do, the form will post back a blank password on every edit, and the save path encodes whatever arrives. That would overwrite the real password with an encoded empty string. So the @Password parameter needs a rule. When UserID is not 0 and the incoming password is empty, reuse the stored value from View_UserGridDetail, which is probably already in encoded form, so it must not be encoded again. Otherwise encode as before. A new user (UserID 0) still gets its password encoded even if it is blank.

In the settings test, the GetUserByID assertion should now expect "" for Password, with DOB and DateOfLeaving unchanged. A later check that an update with a blank password still leaves the user able to log in would be worth adding.